Two rebar nodes fail badly when given null or missing input. One casts the rebar's internal element with no check at all, and the other only handles a bad rebarEnd value. Both should log a clear warning and return null instead of throwing.

In the node around line 263, the code calls Protection.CheckVersion() and then casts rebar.InternalElement to Rebar and starts working with its curves. Nothing checks the input first, so a null or unsuitable rebar throws partway through and the user sees a raw exception. I'll put a call to ValidateRebarInput(rebar) right after the version check and return null if it fails. That helper probably already exists elsewhere in the project and logs its own message, but I still need to confirm it does that. Reusing it keeps this node consistent with the others, rather than adding a one-off null check here.

The second node already has a try block whose handler warns "rebarEnd must be 0 or 1." and returns null. A null argument there still escapes as a NullReferenceException. Adding a catch for NullReferenceException that logs "Input parameters cannot be null." and returns null fits the existing style of that method. The catch goes after the existing handler, so the rebarEnd message is unchanged. Tests should pass null to each node and assert it returns null with the expected warning, and confirm that a bad rebarEnd still gives the original message.